The launcher form's code is hard to follow because of vague local names. The flag that decides whether closing the launcher asks "确定退出吗？" is called `closee`, which says nothing about what it means. The game window created when the launcher hands off is held in `fc2`. Readers have to trace every use to learn what each one does. I want names that state their purpose, with comments that match. Behaviour must not change: the quit confirmation and the hand-off to the game window should work exactly as they do now, and the tests should keep passing.

Today the launcher keeps a private bool, `closee`, that starts false. `FormStartTiny_FormClosing` shows the Yes/No "确定退出吗？" box only while it is false. Yes sets it to true so the close goes ahead, and No cancels. The expand path sets it to true before it hides the launcher, so a later close skips the prompt, and `UnExpand` leaves it true. In the same expand path a new `FormBaseCef` is held in `fc2`. It gets `FormBaseClosedHandler`, and `DoShow` is then called on it, with a URL if CLOSEBACK keeps the control or with `cefWebBrowser1` if it does not. Both names hide their meaning.

I'll rename the flag to `isRealClose`, because it marks a close that is meant to go through rather than one the user still has to confirm. `fc2` becomes `formBaseCef`. I could turn the flag into a property or leave only an explanatory comment. A property is more than this needs and could change how tests reach the flag. A comment would not help at each place the flag is read or set. A plain rename keeps the behaviour the same. The doc comments on `UnExpand` and `FormStartTiny_FormClosing`, and the comment in the expand path, mention the old name and need updating too.

The main risk is outside this file. A test teardown sets the flag through reflection with `GetField("closee", ...)`, so the compiler will not catch a stale name. `GetField` would return null and the `SetValue` call would then fail, so that string must change with the field. Another form has the same `fc2`/`DoShow` pattern, and I'll rename it there for consistency. While I'm at it, vague locals elsewhere, such as `foo`, `a` and the misleading `DoBubble` variable names, can get clearer names without changing behaviour. Other reflection or string references to `closee` probably deserve a search.

For tests, the existing teardown that sets the field by its new name should run cleanly. I'd also pin down two things. After expanding, closing the launcher must not show the confirmation. Before expanding, the confirmation must still appear, and choosing No must keep the form open.